The scheduler control builds a mouse handler, but the handler never receives any input. Clicking, dragging or resizing appointments and selecting cells with the mouse does nothing. Pressing Escape does not cancel a drag or resize in progress. Drops are not accepted. When the selected interval, the selected resource or the selected resource source is set from code or through a binding, the cell selection does not follow.

The scheduler should react to mouse input and drag-and-drop. Escape should cancel an ongoing drag or resize. Programmatic selection changes should update the cell selection. Without these, basic interactive editing in the scheduler does not work.

In the constructor, the control creates SchedulerMouseInputHandler and assigns it to MouseHandler, then goes straight on to WindowsBehavior. The handler is never initialized and never attached to the control's mouse events. AllowDrop is left at its default. The control does not override OnKeyDown, so key presses never reach the handler. SelectedInterval, SelectedResource and SelectedResourceSource are registered with no change callback, so a value set from outside never reaches CellSelectionController. The controllers exist, but nothing connects them to input or to property changes.

My plan is to call MouseHandler.Initialize() and then MouseHandler.SubscribeMouseEvents(this) right after the handler is constructed, and to set AllowDrop to true so the control is a drop target. I will add an OnKeyDown override that calls base first and then passes the event to MouseHandler.OnKeyDown, so Escape can cancel a drag or resize. I could subscribe to KeyDown from inside the handler instead, but an override keeps the order fixed relative to base handling and keeps the control in charge of routing.

For the three selection properties, I will register change callbacks that pass the old and new values to CellSelectionController.OnSelectedIntervalChanged, OnSelectedResourceChanged and OnSelectedResourceSourceChanged. The default for SelectedResourceSource needs an explicit (object)null cast so the generic overload that takes a callback can infer its type. I need to check that CellSelectionController is already assigned before any of these callbacks can fire. Property values set from XAML apply after the constructor, which is probably fine, but the order of assignments in the constructor still needs a look. I also need to check for re-entrancy: the controller may write SelectedInterval itself while handling a mouse selection, and that write will now come back through the callback.

Scrolling is handled separately. SchedulerScrollViewer will subscribe the handler to its scroll changes on Loaded and unsubscribe on Unloaded, so drag-scrolling follows the viewport. Tests should cover several cases: a mouse press and drag on an appointment starts and moves it, Escape during a drag restores the original state, setting SelectedInterval or SelectedResource from code updates the cell selection, and setting SelectedResourceSource to null raises no exception.